When every perk has been bought, the perk master slot crashes. It picks a random perk from an empty list and the index throws, both when the slot sets itself up and when it rerolls after a purchase. The slot should stay empty and not respond to clicks.

The perkmaster script collects the candidate perks into gos, picks random with Random.Range(0, gos.Length), then reads gos[random].name and activates that object. A comment already admits that this throws once every perk is bought, because gos is empty. The same pick-and-activate sequence also runs after a purchase, where the price is taken from the cells count. So the bug has two entry points, the initial setup and the reroll after buying. I guard both right before the indexing. When gos.Length is 0, I disable the Button on this gameObject and return. Then there is nothing to show and nothing to click into a purchase path that would need a perk.

I disable the button rather than hiding the slot, so the layout stays the same. I don't try to clamp random, because no valid index exists when the array is empty. One thing I still need to check is whether Button.enabled = false is enough to block clicks in this UI, as opposed to setting interactable. Any code that reads perk later should also tolerate it staying unset. A test should buy out every perk, then open the shop and trigger a reroll. It should expect no exception and a disabled button on the slot.